One test covers two jobs, dropping the ball and respawning it. When it fails, you cannot tell which behaviour broke. The drop case (the ball spawns once and moves stay at 0 of 3) and the respawn case should each pass or fail alone.

Right now job7_8_dropSpawnsBallsRespawnPutsThemBack runs level 1, taps at 0 8 0, and checks several things: that exactly one ball exists, that the curve sits near (0, 1, 0), and that the status ends with "Moves: 0 / 3". Then, in the same test, it hits respawn and checks that the ball is back near (0, 7, 0) with zero velocity. The respawn checks only run if every drop check before them passes. So a regression in the drop path hides whether respawn still works, and the job name mixes two features together.

I will split it into two tests. The drop test keeps its name-appropriate assertions and ends at the status check. The respawn test sets up its own level, plays "tap 0 8 0" and "hit respawn" in one play call, and takes the single ball itself. It should check only position and velocity after respawn. That way it does not depend on the curve position at an intermediate step. It still relies on play accepting several commands, which the earlier test probably already does.